In the manage-item form, after saving an item that has extra barcodes and clicking Add New, the new blank item still shows the previous item's barcodes in the grid. Those barcodes could be attached to the new item by mistake. Add New should start with an empty barcode grid.

The Add New path switches `_state` to Insert, creates a fresh `stock`, adds it to `_ctx.stocks.Local`, and clears the text boxes in `tblInfo` and `tblGeneral`. It also resets pack and weight. It never touches `barcodeBindingSource`, though. The grid stays bound to the saved item's barcode list, so the old rows still show against the new, empty item. Clearing the grid rows by hand would leave the binding source pointing at the old item's collection. The simplest fix is to rebind `barcodeBindingSource.DataSource` to `_item.barcodes.ToList()` right after the new `stock` is created. I'm using a list copy, which probably matches how the grid is bound elsewhere, but that still needs a check.

For the test, I extend the existing rename/barcode test. I reopen the saved item in Update state and invoke `btnAddNew_Click`. The test asserts that the save reports no errors and that the grid then has zero rows.